The test helpers for building robots still carry an older way of joining parts: a direct hand-driven grab that forces a part into the hand, teleports it so its snap zone meets the target's, and lets go, with a variant wrapped in a build edit for undo. Tests now exercise building through the inventory and the player's on-screen dragging, so this shortcut no longer matches how players build and risks tests passing for the wrong reasons. The helper file should offer only the player-realistic ways of building, with the obsolete hand-teleport helpers gone.

Today the helper class has three chained methods for the desktop grab path. Bring force-attaches the held part to the hand through attachThrowable.ForceAttach, moves the hand by the offset between the two snap zones' cached positions, calls PlayerRun.TouchZones, and returns the snap preview of whichever robot has previewActive. Snap calls Bring, detaches the held robot's gameObject from the hand, steps three times and returns the target's robot. Drag wraps Snap between RobotManager.I.TryPrepareBuildEdit and TryCommitBuildEdit and steps again. These skip any real input: the hand jumps into place rather than being carried, so they don't reflect what a player does through the inventory buttons and mouse drags that the rest of this file drives.

I plan to delete all three, not rewrite them on top of DragFromInventory or DragMouse. The file already has the inventory-based helpers (the one building from InventoryRun.Button with PlayerRun.Carry and PlayerRun.OnScreen, and the text-searched variant that drags a zone onto a target zone), which cover the same need honestly. Keeping a thin adapter under the old names would keep the Hand-based signature alive and invite new tests to use it. They form a closed chain, with Drag calling Snap and Snap calling Bring, so removing them together leaves no dangling reference inside this file.

What else has to change: any test calling Drag, Snap or Bring must move to the inventory drag helpers, and whether any still do needs a look before this lands, since nothing else changes along with it. PlayerRun.TouchZones may lose its last caller here; I'll check whether it's still used elsewhere rather than removing it blindly. Tests that relied on Drag to check undo around a build edit should be reworked so they still verify that a snap made through the inventory drag can be undone.